The grab and physics code in this mod is hard to read because many lookups spell out full namespaces, such as Il2CppInterop.Runtime.Il2CppType.From(...), System.Array.Sort and UnityEngine.Rigidbody, even though the rest of the file already uses short names for the same kinds of types. The long lines bury the actual component lookups and make the file look inconsistent. Please tidy these references to the short forms the file already uses. Behaviour must not change in any way: grabbing props and enemies, building the line visuals, measuring bounds and finding the player components should all work exactly as before.

Today the file reaches Il2CPP component lookups through the fully qualified Il2CppInterop.Runtime.Il2CppType.From(typeof(...)) everywhere: in the grab raycast loop for NavMeshAgent, Animator and Rigidbody, in the helper that picks the agent or animator root from a hit transform, when stripping the Collider and fetching the Renderer on a line object, in GetObjectBounds, and in the lookups for playerCrawl and PlayerFreeze. The raycast hits are also sorted with System.Array.Sort. Nothing here is broken. The problem is noise and inconsistency, because Animator, Renderer and Collider already appear unqualified elsewhere in the same statements, and Rigidbody appears unqualified in the statement right after its lookup.

The cleanup is to write Il2CppType.From(...) and Array.Sort and drop the redundant UnityEngine. prefix on Rigidbody. This only compiles if the file already has using directives for System and Il2CppInterop.Runtime. Nothing else in this file is being touched, so I expect both directives are already at the top, probably because other code in the file uses those namespaces. I still need to look at the header and confirm this before I rely on it. If either directive is missing, I have to add it, and at that point I also have to think about new name clashes.

I am deliberately not shortening every qualified name. UnityEngine.Object.Destroy and UnityEngine.Object.FindObjectOfType stay as they are. With System imported, a bare Object would be ambiguous between System.Object and UnityEngine.Object, and the compiler would either reject it or the reader would have to guess. I am also leaving UnityEngine.AI.NavMeshAgent qualified. Shortening it would need a new using for UnityEngine.AI, which widens the change for little gain. Keeping the namespace also marks clearly where AI-side components are involved. The aim is to remove redundancy, not to rewrite every reference.

The main risk is that a short name binds to a different type than before. Array has to resolve to System.Array. I don't expect UnityEngine or Il2CppInterop.Runtime to expose a plain Array type that would collide, but the compiler will settle that, and an ambiguity error would show it immediately. Il2CppType likewise has to resolve to the Il2CppInterop.Runtime type and not to something from another imported namespace. Rigidbody is already used unqualified in the same block through TryCast<Rigidbody>(), so dropping the prefix in the typeof cannot change which type is meant. The sort comparison, the inactive-children flag passed to GetComponentInChildren, and the false flag in GetObjectBounds all stay exactly the same.

No other files need to change, and no public names move. These are all private lookups inside the class, so any caller of the mod sees the same behaviour. While I am in the file, I should search for any remaining Il2CppInterop.Runtime.Il2CppType or System.Array spellings outside these spots. If one stays long, the file is still half tidied.

There is no behaviour to assert beyond "unchanged", so the check is a clean build with no new warnings or ambiguity errors, followed by a quick in-game pass. That pass should cover grabbing a physics prop through overlapping colliders, so the nearest-first sort is exercised. It should also cover grabbing an enemy, so that its NavMeshAgent and Animator are found, including on inactive children, and are disabled. Finally it should confirm that the line visuals lose their collider and get a renderer, and that playerCrawl and PlayerFreeze are still located on first use.